When a manufacturing order's raw materials are filled in, the local variable that holds each new raw-material entry is called `item`. It sits beside `ItemDeEstoque` and stock-item lookups, so the name is confusing. The variable should carry a name that says what it holds, to make the import code easier to read. Behaviour must not change.

In this block I build a `FabricacaoDTO.MateriaPrimaDTO` from `nome` and `quantidade`. Its `ItemDeEstoque` comes from `recuperaItemDeEstoque(nome)` and its `LocalDeArmazenagem` is a clone of the product's place. Then I add it to `fabricacao.MateriasPrimas`. The local is named `item`, and in a spot that also deals with an `ItemDeEstoque` that reads as if it were the stock item and not the raw-material entry. I rename it `materiaPrima` to match the DTO type and the collection it goes into. A loop elsewhere in the view models gets a similar pass: `materiasPrima` becomes `linha` there, since it walks the grid rows.

This is a pure rename. The early return on a blank name or a zero quantity stays as it is, and so do the object initialiser and the `Add` call. I still need to check that no other local in the enclosing method already uses `materiaPrima`. No new test is needed. Existing tests of the raw-material import should pass unchanged.